On the name-entry screen, the Enter key ends up with several scale effects attached, one per key, instead of just one. Tapping a country arrow again while the row is still sliding leaves the row between its 2-unit stops. Both should behave correctly and be covered by tests.

Each KeyPad key runs its own Update, and the check flags are per instance. So once EnterCounter reaches 4, every key adds its own ScaleBtnEffect to Enter. The existing test only checks that Enter grows past 1.01, so it can't see the duplicates. I'm making the flags static so all keys share them. Start still sets them to false, which should be harmless because it runs at scene load. In the test I'll assert that Enter has exactly one ScaleBtnEffect. That means Assert.Single over the components filtered with OfType, and the test file needs System.Linq.

In SceneThree, the limit check reads the row's current position and starts a new 2-unit tween. A second tap mid-move therefore starts from a fractional position and ends off the grid. Guarding on iTween.Count being zero ignores taps while the row is moving, which is simpler than queueing the moves. The test starts from Country 1 at -17.95. It taps Next1, waits 0.2 so the row is still moving, and taps again. After settling it expects Country 2 and x at -15.95 to two places.